Asset requests for more than one unit never progress past the first allocation. The fulfillment update always records one fulfilled out of one requested, so a request for two laptops stops after the first asset even when a second is free. Fulfillment should count up across runs against the request's Number_Requested. Two related problems need fixing too. An asset manager object cannot be reused once its session has closed. A failed lookup while computing allocated totals (for example, a missing purchases table) quietly writes zeroed totals instead of reporting failure and leaving the record alone.

In the allocation path, once `allocatedAssetID > 0` the code calls `act.UpdateFulfillment(1, 1, allocatedAssetID)`. The fulfilled count and the requested count are both hardcoded to 1. Whatever the asset request says, the action is marked as fully satisfied after one asset. I want the fulfilled count to be `act.GetNumFulfilled() + 1`. I want the requested count to come from the request record itself: `assetProject.Records.GetRecord(act.AssetRequestID)`, reading `Asset.DtsFields.Number_Requested`. Then a request for N assets keeps being picked up on later runs until N are allocated. I don't want to track that count separately in the action, because the request record already holds it.

The cleanup method calls `_session.CloseSession()` but leaves `_session` set. An instance that has closed its session probably still sees a non-null, dead session on its next operation. The existing test builds a fresh `VNAssetMgr` for each `GenerateRequestAction` call. Setting `_session = null` after closing should let the next use open a new session. I still need to check that the session getter really reopens when the field is null.

Three helper methods catch exceptions, log them, and return 0 or null. Callers cannot tell "zero purchased" from "query failed". In `SetAllocatedTotals` that means a missing Purchases table probably gets treated as zero purchases, the totals are overwritten with bad values, and the method reports success. I will keep the logging and rethrow instead. The callers then get the failure, and `SetAllocatedTotals` can presumably return false without writing anything. I need to confirm that every caller of these helpers handles or expects the exception now. Any caller that relied on the quiet 0 or null will otherwise start failing higher up.

Edge cases: if the request record's `Number_Requested` is empty, `GetFieldValueL` probably yields 0. The action could then look over-fulfilled, and I should check what `UpdateFulfillment` does in that case. When no further asset is free, the allocated ID stays at or below zero, so nothing is updated. That matches the first run of the test, where `Number_Fulfilled` stays blank.

The tests should pin down each behaviour. A single `VNAssetMgr` instance should generate both the request action and the role action. With `Number_Requested=2` and assets 41 and 42 both free, the first run should give "1|41" and a second run "2|42". In the totals test, after the Purchases `tblDts` is dropped, `SetAllocatedTotals` should return false and the record should still read `Current_Quantity` 6 and `Total_Purchased` 10.